The Globe component is meant to hold the globe in its starting pose while the animator plays, but it drifts. Every third frame it adds the starting position to the current position and multiplies the current rotation by the starting rotation, so the offset and spin grow without bound over time. Each periodic correction should instead put the globe back to its starting position (and, in Idle, its starting rotation). The Globe test needs to check this reset behaviour instead of the accumulation. The core JSON test should also check that sorting an array of rows by a column index orders the rows by that column.

Right now, when the tick counter comes round in Globe, it checks the base layer's state. In Idle it does `localPosition += startPos` and `localRotation *= startRot`. In Wake Up and Sleep it only adds `startPos` to the position. The existing test captures that drift exactly. Before the first correction x is 1, after it x is 2, and after sleeping and waking it is 3. The rotation's z component compounds to about 0.96. This is the cause: the correction composes with the current pose when it should replace it, so nothing ever settles. I am changing the three branches to plain assignment. That keeps the existing structure, so the component still acts only every third tick and only reads layer 0. Rotation is still touched only in Idle.

The test has to show that this is a reset and not an accumulation. After the animator starts Idle, I move the transform to (5,0,0) with identity rotation. Then I step twice and assert x is still 5, which shows the globe is left alone between corrections. On the third step x should be 1, the starting x the setup gives, and rotation z should be back to 0.6. After Sleep and WakeUp I perturb the transform the same way and step three frames while the state is Sleep. Position should return to 1. Rotation z should stay at 0 because the Sleep branch does not restore rotation, and the test pins that so the asymmetry is deliberate and visible. The final check, that Wake Up follows after eight more steps, does not change. I am renaming the test to say "Resets" since "Moves" no longer describes it.

Separately, in the JSON core test I am adding a check on `JsonArray.sort(1)`. Given rows of a number and a string, it should reorder them by the string column, giving a then b then c, and the serialized output should reflect that order.